Every test class that touches the game's statics keeps its own private list of what to forget between tests and across a simulated restart. Several classes also reach into other test classes for scene loading, save listener clearing and path helpers. The lists have drifted apart, so a test can pass or fail depending on which tests ran before it. We want one shared way for every test to start from a clean slate, to restart the program over the same data folder, and to load inline scenes. Changed settings folders should be put back automatically.

Right now the progress tests build their clean slate out of borrowed parts. The constructor calls MissingClassesTests.ForgetSaveListeners, StoreTests.ForgetStatics and a local ForgetStatics, then clears PlatformServices.Progress. The local ForgetStatics nulls the achievement, rank and level-data events and RankXPBar.onRankedUp. It also uses reflection to reset RankManager.cachedXP and the InitialisationController post-load fields. Dispose repeats the forgetting and puts Settings.ResourcesFolder back from a field captured at construction. Restart goes through StoreTests.NewStart and scenes load through StoreTests.Load. The score and stats tests simulate a restart differently again: Engine.Reset followed only by forgetting the save listeners.

The root cause is that these statics outlive Engine.Reset, and each class guesses on its own which of them matter. BootTests wipes every public delegate field on a handful of types by reflection, plus the wallet, the tag cache and iPodStateManager listeners. MetaJobWorld has a different hand-written list that includes the BuildParameters flavour flags. LevelWorld has yet another ForgetGameStatics. The score tests' Engine.Reset path leaves InitialisationController's post-load listeners and the wallet untouched, so it is a weaker "new start" than the one Restart uses. That difference can hide real bugs or cause order-dependent failures.

I want a single place, the TestWorld base, that forgets all of these statics before and after each test and restores the settings folders. The base should also offer one helper for a new start over the same data folder and one for adding a scene from JSON. Then every class just calls NewStart and Spawn. I considered letting ProgressTests call BootTests.ForgetStatics as well, but that only adds another cross-class dependency and keeps the lists separate. Merging everything into one list that grows with the game is the only version that stays consistent. Repo also belongs there, since LevelWorld now needs it for its fixtures path instead of the caller-file-path trick.

The edge cases are the statics only this class knew about. RankManager.cachedXP, RankManager.onXPLoaded and onXPChanged, RankXPBar.onRankedUp, the achievement events, PersistantLevelDataManager.onLevelDataLoaded and PlatformServices.Progress must all be covered by the shared forgetting. If any of them is missing, promotion and achievement tests will see events from an earlier test. I still need to check that the base handles each one. The ProgressTests constructor still sets Settings.ResourcesFolder into the data folder, so the base must restore the resources folder as well as the scenes folder. Ordering matters too: in Restart the statics have to be forgotten as part of the new start, before the scenes spawn. Otherwise the freshly spawned managers would have their listeners wiped.

Apart from ProgressTests, BootTests, MetaJobWorld and LevelWorld lose their own constructors' and Dispose's forgetting, their Load, Tap, Find and SetStatic helpers, and their folder bookkeeping. MetaTests and any other callers of Restart, Load, StoreTests or MissingClassesTests helpers need to move to the shared names. I still have to check whether StoreTests and MissingClassesTests keep their public statics at all once nothing calls them.

The tests themselves should pin down what a restart really preserves. Highscores and stats saved before the new start must load back afterwards: the story-mode values in the score test, and the 12 and 40 counts in the stats test. A save file with a flipped byte must load as zero. An achievement must pay and report once and survive a restart. Beyond that, the suite should pass in any order, which is the real proof that no static leaks between classes.